Several UI tests give the polling helper their own wait limits: 2500 for the EV/gamma and flicker updates, and 5000 for the base-position button's text clearing. These scattered numbers drift apart and have to be re-tuned one by one when the app's timing changes. These tests should rely on the helper's shared default wait. They should still check exactly the same conditions.

Right now, `Pump` gets a timeout at each of these call sites. The exposure test waits up to 2500 for `ev` to reach 1f and `gamma` to reach 8. The flicker test uses the same 2500 after clicking `button50HZ` and again after `button60HZ`. The base-position test waits 5000 for `roundedButtonEditBasePosition` to show an empty text, and only then checks that `OnMouseEnter` brings back "Edit base position". Each number encodes someone's guess at how slow that one path is. A shared limit is easier to reason about and change in one place, and it avoids a test failing only because its own override was too tight.

My plan is to drop the explicit argument and keep each predicate exactly as it is, so the tests check the same behaviour. The main risk is the base-button case. It used the longest override, so I still need to check that the helper's default is at least long enough for that button's text-hiding delay. If it is not, the default itself has to grow, rather than keeping a one-off number here. The same check applies to the 2500 waits, which cover the "within a second" debounce mentioned in the comment. I am not keeping per-call constants, because they just move the same drift into named values. Other tests in this area, such as the connection-error layout checks, already call `Pump` with no timeout, so this change makes these calls consistent with them.